The copy constructor of Status names its source argument "temp", which reads like a scratch variable rather than the record being copied. I want it renamed so the intent is obvious, matching the descriptive names being given to similar placeholder variables nearby, with no change in behaviour.

The copy constructor Status(Status temp) assigns each of the ten fields (verticalsail, horizontalsail, rowingpower, turnningspeed, waveresist, armour, durability, cabin, cannon, container) from the argument. Its summary already says it copies every field one by one and that a null argument throws when the first field is read. The only problem is the name: "temp" hides that this is the source record. The string parsing code is getting the same cleanup, with temp and temp2 becoming parts and bounds, so I'm renaming this argument to "other", the usual name for a copy source.

This is a rename of a parameter inside one constructor. Callers pass it by position, so they probably need nothing, though any call that uses the named-argument form "temp:" would break and still needs a look. The field assignments and their order stay the same, so the null behaviour the comment describes still holds. A test should check that a copy has all ten fields equal to the source and that changing one record afterwards leaves the other untouched.